The impedance step in arbitrary sequences starts its frequency sweep with its own copy of the sweep-start steps from the impedance-frequency experiment. The copies can drift apart, and a sequence sweep would then behave differently from a normal one. Both should start sweeps identically from one shared definition.

Today RunStart in ExpLoadZFreq_DVM ends with the sweep-start sequence before calling base.RunStart. It sets ControlMode to E_ControlMode.Impedance so the analyser drives the load, then sets up and starts the sweep mode, then clears FraLive and IIO.LoadFraDataList so numbering starts again at 1. The sequence runner repeats this on rs by hand: SetLoadControl, SetMeasRate, Set880SweepMode(1) and the two clears. Only then does it create runZ. That copy is the problem. Any fix made in one place has to be remembered in the other.

I don't want the sequence step to call RunStart itself. That would also run the switch above it and base.RunStart, which probably don't fit a sequence step. So I'm moving just the sweep-start part into an internal instance method on the experiment. RunStart calls it right before base.RunStart, and the sequence runner calls it on runZ right after creating runZ, once the Set880SweepAdd loop has filled the table. RunStart takes the state by ref but the new method takes it by value. That is fine only if AcquireRunState is a reference type, and I still need to confirm that. A test should check that both paths end in Impedance mode with the sweep mode set and both lists emptied.